The bag panel still closes itself and requests a bag sort through the old app accessor, `LittleEmpire2.App.sshdwangwang.frame`, and the old frame-catalog ID. Other panels are moving to the single `App.Instance` entry point. The bag panel should use it too, so there is one consistent way to reach the GUI frame manager.

Right now `CloseUI` deactivates the bag through `LittleEmpire2.App.sshdwangwang.frame.DeActive(FrameCratalogDefine.BagFrame, false)`. `ResortBag` builds a "SortBag" `QuickParamMsg`, with int1 set to 1 for ascending and 0 otherwise, and sends it through that same frame object's `msgCenter`. Other wrappers are being moved to `App.Instance.GUIFrameMgr` and its `MsgMgr`. The accessor name `sshdwangwang` is unclear, and leaving this file on it keeps a second path to the frame manager alive. I'll import the `LittleEmpire2` namespace so `App.Instance` reads cleanly. Then I'll swap both calls over and keep the `false` argument and the message payload as they are.

The catalog constant needs care. `GUIFrameID.Bag` has to map to the same frame that `FrameCratalogDefine.BagFrame` did, and I still need to check that mapping. A test should open the bag and close it through `CloseUI`, then confirm the bag frame is inactive. It should also confirm that a SortBag message reaches its handler with int1 equal to 1 when ascending and 0 when not.